In ZkontrolujPredSchvalenimHO and ProvedSchvaleniHO, the local list that wraps the single row is named `array`. That is misleading, because it is a List, and it does not match the Czech naming used around it (seznam, akce, HO). Rename it to a descriptive Czech name so the two methods read consistently. Behaviour stays the same.

Both methods take one GPapStruDto row and put it in a new List<GPapStruDto>. They then pass that list as `seznam` in a GPapCommonArrayDto, with HO set to true and KontrolaHO set to true for the check and false for the approval. The local variable is called `array`, which suggests a different type and sits oddly next to the Czech DTO fields. I'll rename it to `radky` ("rows") in both places so the name says what the list holds and fits the file's vocabulary.

This is a local rename only. The list's type, its single element, and every DTO property assignment stay the same, and nothing outside each method sees the name. A collection initializer would be tidier, but I'm keeping the change to the name alone so the behaviour clearly cannot move. Existing tests of these methods should pass unchanged. At most, a test could confirm that `seznam` still holds exactly the passed row, with HO and KontrolaHO as before.